Several tests in the shared test base do not play the game the way a player does. They fake a win by writing goal counts directly, or they poke internal state. They should win levels through real play, and a test should be able to bring the scene back up after a reset. That way they check real behaviour, not shortcuts.

The base class constructor makes a temp directory, switches into it, and then creates every root in Program.SceneRoots through Host.CreateSceneObject. Because that step sits inside the constructor, a test that calls Host.Reset has no way to rebuild the scene the way the program does when it starts. I'll move it into a protected static StartScene that the constructor calls. The constructor keeps its behaviour, and a save/load test can reset, call StartScene, start a match-3 game and check that the loaded level and coins match what was saved.

CompleteGoals sets each goal's collected to its need and calls CheckComplete. That skips the board completely, so any win path it drives is never really exercised. I'll remove it. Its callers switch to real-play helpers such as WinChallengeLevel or WinByPlay. Those helpers probably live elsewhere in this base or in the test classes, and I still need to check that each one ends in the same state the old assertions expected. Other tests that only poke internals get removed or replaced with ones that play through the game.